Two loops in the working-space visibility and selection handling name a plain local list with a leading underscore, the prefix this class uses for fields such as `_parentWorkingSpaceRelationship`. Readers can mistake the local for a field. The local should follow the usual camelCase convention so that fields and locals are easy to tell apart. Behavior must stay exactly the same.

Both loops, one over `VisibleGuiElements` and one over `SelectedGuiElements`, declare a local `List<Object3D> _wsObjects`. They fill it with `TryGetValue` on `_parentWorkingSpaceRelationship`, keyed by the element's `ID`, and then go through each working-space object to look up its GUI element with `FindGuiElement`. The leading underscore makes the local look like a field, which is confusing because `_parentWorkingSpaceRelationship` right beside it really is one. I'll rename the local to `wsObjects` in both places: the declaration, the `out` argument and the `foreach` source.

I could switch to an inline `out var` declaration. I'll keep the separate declaration instead so this stays a pure rename and doesn't raise any question about which language version the project targets. The name is scoped to each loop body, so it can't clash with anything else, though I should still check that this class has no field called `wsObjects`. The rename changes no logic, so the existing tests for visibility and selection syncing cover it. They should confirm that parents with no working-space entry are still skipped and that mapped working spaces are still found.